Several test classes each carry their own copy of the sign-in setup: fresh engine, start screen, auto-login profile, scripted stub server, scene load and a wait until signed in. The copies are already drifting apart. All tests should sign in one shared, identical way.

Today `SignIn(string _Script)` does the whole sequence inline. It resets `Engine`, sets a 1280×720 screen and `Account.AutoLogin`, builds a `StubGameServer` from the parsed script, and collects commands under a lock. It then starts the server, calls `NewStart.Prepare`, invokes `Program.LoadScene` through reflection, turns on pacing, and asserts "not signed in" with a local `RunUntil`. Other test classes repeat this with small differences: one keeps its own hand-built `LoadScene` copy, and one waits through `Frames.RunUntil`.

I'll move the sequence into `NewStart`, beside `Prepare`, since that class already owns start-up setup. It takes the script plus the caller's command list and returns the server, so each caller keeps assigning its own server and its own list. The wait goes through `Frames.RunUntil` with a limit of 30. The hand-built scene copy and now-unused `System.Reflection` imports go away; whether this file still needs reflection, or its local `RunUntil`, needs a look. Existing sign-in tests should still pass and still fail with "not signed in".